The UI test helper that auto-answers dialogs only recognises Telerik's RadMessageBox. Some screens report through the framework's plain MessageBox instead. Tests for those screens have to build their own timers and reflection hacks to close these dialogs and read their text. A shared way to answer both kinds of dialog is needed, keeping their texts the same way.

Screens that load their settings when activated also never get that event under Xvfb, because there is no window manager. Tests need a way to make that happen so those screens can be driven headlessly.

Respostas currently installs a WinForms timer on the screen's thread. Every 100 ms it scans Application.OpenForms for RadMessageBoxForm instances that are visible and not yet tagged. For each one it tags it, records MessageText in Textos and sets DialogResult from the caller's callback. A framework MessageBox is never matched, so it stays open and blocks the screen. That is why the catalogue test carries its own copy of this loop: it matches forms whose type name is "MessageBoxForm", pulls the private msgbox_text field and closes the form.

I'll widen the filter in Respostas to also accept forms whose type name is "MessageBoxForm". I match by name because Mono's type isn't public to reference. The loop variable becomes a plain Form. The text comes from MessageText when the form is a RadMessageBoxForm, otherwise from msgbox_text by reflection. Answering keeps going through DialogResult plus the Tag marker, so both kinds follow one path and a dialog is never answered twice.

One edge case: the catalogue test fell back to m.Text when the field was missing. I'd rather let the reflection fail loudly, so a change in Mono's internals shows up and isn't hidden. With this in place the catalogue test can drop its hand-written timer and use Respostas with an OK answer. The new content-view and NFS-e tests can rely on the same helper.

Separately, some screens load their settings in Activated, and Xvfb has no window manager to raise it. A small static helper will invoke Form's protected OnActivated on the screen's thread via Em. Tests should pin down three things: a MessageBox's text lands in Textos, the chosen DialogResult unblocks the screen, and settings loaded on activation are in place after the helper runs.